When a buy response's first item is template 275 and the death tip is waiting, every bag item matching the "live" feature item triggers a revive. With several matching items, the revive and hide run repeatedly. A single revive should happen, however many items match.

In the buy-message handler, the current code checks that the first bought item has tpid 275 and that ToolDeathTip.bolDeal is true. It then loops over the bag. For every item that matches the live feature item, it calls OnClickBirth and Show(false). Nothing ends the loop after a match, so a bag holding more than one matching entry fires the birth click once per entry. That can probably send several revive requests for one death. The comment above the block even says the loop does not stop at the first match, which states the flaw instead of explaining it.

The fix is to break out right after the first revive and to reword the comment to say the loop stops at the first match. I prefer this to clearing bolDeal or adding a flag: it keeps the check local and touches no other state. A test should put two matching items in the bag and confirm that OnClickBirth runs exactly once.